Grouping tasks by a field does nothing today: GroupBy returns the task list unchanged, so a view configured to group by, say, Owner shows tasks in their original order. Tasks that share a value should appear together. Group order and task order within each group should stay predictable.

DefaultGroup.Apply stores the field and marks the group as applied. Its doc comment even says GroupBy ignores the field. GroupBy just hands back the same list. Grouped views therefore look exactly like ungrouped ones. I want to collect the tasks into buckets keyed by task[Field]. A Hashtable maps each value to its bucket, and a separate ArrayList records the order in which buckets are first created. At the end I flatten the buckets back into one list, so the return type and callers stay as they are. I'm not sorting by the field instead. A sort would impose value order, which the Order feature already covers, and an unstable sort would shuffle tasks within a group.

A task with no value for the field goes into a "" bucket, which avoids using a null key in the Hashtable. I'll also drop "GroupBy does not use the field" from the Apply comment. A test should group the sample tasks by Owner and by Duration. It should assert the exact resulting name order, which pins both the first-appearance group order and the within-group order.